The peak finder silently skips the next-to-last point of every scan, so a genuine local maximum sitting just before the final point is never reported. Every interior point should be checked; only the first and last points cannot be peaks.

The scan walks 1-based indices from startIndex 2 and slides a three-point window (dResp1, dResp2, dResp3). It reports a peak when the middle point is higher than both neighbours and is at least dThreshold. The loop condition pvIndex < lastIndex stops one point early. If lastIndex is the next-to-last point, as the comment's "first and last points" wording and the subtraction from u32InputNumMassSpecPoints suggest, that point is never tested. Its right neighbour at lastIndex + 1 exists, so making the bound inclusive fixes the gap without touching the window logic. The comment should change to say scanning stops at lastIndex.

The wrap case needs a look. With zero points, lastIndex wraps to a huge unsigned value, and an inclusive bound at uint.MaxValue would never end. Tests should pin a peak at the next-to-last point being found, no peak at the first or last point, and short scans of zero, one or two points.